Loading a saved settings file into the full-width layout forms cannot clear a field. If I empty the left or right navigation text, or a row's picture, link, hover or small-picture address, save, and later load that file over a form that still has text in those boxes, the old text stays. The file says the field is empty, but the form ignores it. Loading should make the form match the file. A key that is present sets its field even when its value is empty. A key that is absent leaves the field as it is.

Right now each field in the FullNum section is read with `ini.ReadValue(..., "")`, and the result is only applied when it is not the empty string. That single empty default covers two different cases: a key the file does not have, and a key the file has with an empty value. Both come back as "", both are skipped, and so a deliberately blanked field can never be restored from the file. The comment above the navigation reads says this outright.

I want to tell those two cases apart without adding a new API to `IniFile`. The simplest way is to pass each box's current `Text` as the default and assign only when the result differs from that text. A missing key then returns the current text and nothing changes. A present empty key returns "", which differs from non-empty current text, so the box gets cleared. I still need to check in `IniFile.ReadValue` that a present empty key really comes back as "" and not as the default. If the underlying lookup falls back to the default for empty values, this approach does nothing. I should also confirm that saving writes empty keys at all. When a key matches the current text, skipping the assignment is harmless and avoids a needless TextChanged.

The same pattern exists in the loaders for the SkeletFull and FullRect sections, so I will change those the same way and update their comments, including the branch in SkeletFull where smallpic is read after a `continue` guard. The row-count logic before these reads stays as it is. A test should load a file with an empty `pic1` over a filled box and expect it to be cleared. It should load a file without `pic1` and expect the box to be unchanged. It should load a non-empty value and expect that value to be set. The same checks should cover the navigation keys.